When a card battle starts, its random roulette rewards are not read. The GAME_BATTLE_START response carries a game_reward_list, but the client ignores it. As a result, the reward list the roulette uses during the game is empty, or is left over from an earlier game, so the roulette cannot hand out the start's reward card. The battle start should load the game's rewards fresh, the same way the game-end response already fills the list for the result screens.

Today the code that fills data.m_GameRewardList sits inline in the game-end parsing, right after the reward_point and rader_point copies and before ReadMoney. It clears the list, then adds one entry per [index, value] row of game_reward_list. Web_Parsing_GAME_BATTLE_START reads safety_code, cwin and other_skill_idx, then calls ModeReadBat and ReadMoney. It never touches the reward list. So during a card battle the roulette sees whatever the last game end left in the list, or nothing at all.

I plan to pull the clear-and-fill loop out into a static helper, ModeReadGameRewardList, that takes the JSonUnity. The game-end path and the battle start will both call it. The game-end path keeps the same order: it reads the list and then calls ReadMoney. This is better than copying the loop, because the two responses carry the key in the same shape. It also fits the existing helpers like ModeReadBat and ModeCopyInts.

The helper clears the list before it reads. So a response without the key, where the array is null and the loop runs zero times, leaves the list empty rather than stale. I think that is right for the start of a new game. I will update the keys comment and the summary on the battle start, and I will make the MatchTests7.ToTheCardBattle helper internal so a new test can reuse it. The test should clear the list beforehand so it is not fooled by an earlier test's leftovers. After the start it should assert that exactly one reward is present. Then it should force the roulette to hit, using the table's per value, and check that the reward card shows only when the game card is 1. Finally it should check that the game still reaches the result screen. The test must restore the per value and Time.timeScale afterwards.